The XML for a single file in a folder comes back with no root element, so there is no folder and no file in it. Afternoon folder creation times are written as morning times. Keyword matching against a file's text can match the same spot twice. These should all produce correct results.

The builder that produces the current-folder XML for one file creates `mainElem` and fills it with the matching file child. However, it never attaches `mainElem` to `xmlDoc`, so callers get an empty document and `DocumentElement` is null. The fix is to append `mainElem` to the document once the child loop finishes. The folder's `creationDateTime` attribute is formatted with "hh", which is the 12-hour clock with no AM/PM marker. A 15:04 creation time therefore reads back as 03:04. Switching to "HH" keeps the existing "MM/dd/yyyy" layout and only fixes the hour.

In the keyword search, `lastStart` is set to the index where `retKeywords[i]` was found. The next `IndexOf` starts from that same index, so a repeated keyword probably matches the same occurrence again. Moving `lastStart` past the match by the keyword's length stops that. A test should call `GetXMLForFile` on a folder created at 15:04:05. It should check that the root is the folder, that it holds the file by name, and that the parsed creation time keeps hour 15.